Correcting an exchange rate with KursPrüfenUndKorrigieren crashes with a DivideByZeroException when the total is 0, or when a small foreign amount rounds to 0 at two decimal places. These are ordinary inputs. With nothing to correct by, the given rate should simply come back unchanged.

In the foreign-to-client-currency branch, the method sets Doppelpreis to Gesamtbetrag and sets Einzelpreis to Doppelpreis / AlterKurs rounded to 2 places. It then returns Doppelpreis / Einzelpreis rounded to 8 places. A total of 0.01 at rate 3 gives an Einzelpreis of 0, so that last division throws. A total of 0 probably gives an Einzelpreis of 0 in the other branch too. When Einzelpreis is 0 there is no converted amount to derive a corrected rate from, so the honest answer is the rate that was passed in. I return AlterKurs rounded to 8 places before the final division. I don't return 0 or throw a clearer exception, because callers would then have to special-case a harmless input.

The comment that promises a DivideByZeroException has to be reworded to match. The existing assertion that a rate of 0 throws must keep passing. I need to check that the zero-rate case still fails before it reaches the new guard, so the guard does not quietly return 0. The tests should pin a total of 0 with the flag true returning 1.23456. They should also pin a total of 0.01 at rate 3 with the flag false returning 3.